The main window opens a tab per task and tracks which tasks are running, but several things users expect are missing. There is no way to run every task in one go. The notification settings a task carries (start, end, error, summary, with an e-mail address) never send any mail. Real-time tasks run once and stop instead of watching for changes. When the window is hidden to the tray, nothing shows running tasks or their progress. A task started automatically, for example when a disk is inserted, should run, mail its result and close its tab.

Today every process tab's started events go to Started and its finished or cancelled events go to Finished. These keep _running, refresh and save the task list, and raise TaskStart and TaskFinish for the scheduler. Nothing else follows from them. Closing the window or pressing close only calls Hide. A restore tab passes a null panel. There is no queue for running tasks in sequence. The realtime flag that StartTask receives only leads to an ordinary Analyse call, and the tab is treated as a closing scheduled one when scheduled is set.

The simplest place for the new behaviour is the event wiring in StartTask, plus Started and Finished. Started is where _running gains the task, so it can show a mini window when the main window is not visible and send the start notice. Finished already removes the task from _running exactly once, so end, error and summary mails go there. They read TaskInfo after the list is refreshed, which means the state and file counts are the new ones. I give Finished an error flag and set it from TaskCancelled when the user did not cancel. A cancel that did not come from the user is the only error path I can see at this level. The two upgrade-check returns in the panels should raise Cancelled with byuser false on an automatic run, so the tab does not wait forever. I won't go further into that check.

Mail must not block the UI thread or crash it. I clone the mail settings from _config, capture the address, and send on a background thread with SmtpClient, using the configured timeout, SSL and credentials. Any failure goes to ErrorHandler. I chose a thread rather than SendAsync so that the settings snapshot and the disposal of the message stay in one place.

Real-time tasks need a tab that stays open. So I pass scheduled only when the task is not real-time, record the id in _realtime, and start with ReAnalyse(true). When SyncFinished arrives for a real-time task that still has a tab, I call ReAnalyse again through BeginInvoke. That way the reanalysis is not started from inside the panel's own finish event. To reach the panel I need a map from tab to panel, kept next to _pages. For this reason the restore branch must now store restorepanel instead of null. Any cancel, or closing the tab, drops the task from _realtime, and closing the tab also drops it from the mini window.

One edge case is the backup panel. It reports AnalysisFinished even when the run goes on to copy. Treating that as a finish would end the task too early, so I only finish if panel.Running is false. The analysis-to-sync transition feeds Started and the mini window's sync state.

Run All puts every task id from the task panel into a queue, skipping ids already queued. RunNext starts one at a time and skips ids already in _running. Finished moves the queue on when the current task ends. Hiding now goes through a helper that shows the mini window if any tab exists. Show hides the mini window again, and a real exit closes it. A test should start BaseForm with a task set to run on disk insert, e-mail on end and a loopback SMTP listener. It should then simulate a volume arrival and check that a mail arrives and that only the home ribbon tab is left afterwards.